The main window's menu has no entries for label part setup, the data communication wizard or the editor dialogs, so users cannot reach these features from the menu. They should appear there the same way the sequencing, import and UI core jobs already do.

MainForm builds its menu by calling a series of partial methods: AddSequencingJobs, AddImportJobs, AddUICoreJobs and others. The comment says each part's jobs join the menu in a file of their own, probably through the AddJob helper that puts an item under a named top menu. The label part setup, data comm wizard and editor dialog features have no hook into this sequence, so nothing adds their items.

I follow the same pattern. I declare three more partial methods, AddLabelPartSetupJobs, AddDataCommWizardJobs and AddEditorDialogJobs, and call them after AddUICoreJobs. Because they are partial void, a part whose implementing file is missing compiles to no call, and nothing breaks. Listing the calls explicitly keeps the menu order predictable. The implementing files still need writing. A test should check that the new items appear under their top menus and come after the existing jobs.